In the code that rewrites our settings block, the array that tracks where each key is set is called `first`. It actually ends up holding the last line for each key, because the last line is the one that counts. The name says the opposite of what the code does. That makes the duplicate-tidying logic easy to misread and easy to break later. The name should match the behaviour, and nothing about how the file is written should change.

The code scans the lines between `start` and `end`. For every line that matches `Setting` and whose key is found by `KeyIndex`, it stores that line number in `first[k]`. Each later match overwrites the earlier one, so the array ends up holding the last line for each key. The comment above the loop already says so. The second pass comments out any matching line whose index differs from `first[k]`, with a note that the later line is used. A final loop adds every key whose entry is still -1. The behaviour is right, but a reader who trusts the name `first` would expect the earliest line to win. Someone "fixing" the loop to stop at the first match would silently change which value is kept. I'm renaming it to `lastLine` and updating its four uses and the comment. I considered renaming it to something generic like `pos`, but that would still hide the "last wins" rule that the whole method depends on.

This is a pure rename, so the output must be identical. A test should pin that down. A block that sets one key twice should keep the later value and comment out the earlier line with the "set again further down" note. A missing key should be appended. A file with no block should fall through to `Write`. A similar misleading name, `task` for a `TunnelState`, probably deserves the same treatment elsewhere.